PathfinderRescanner subscribes to the persistence controller's tiles-loaded event and the action manager's action-ended event, but it never unsubscribes. Once the component is destroyed, those singletons keep calling into a dead object. Its subscriptions should end when the component is destroyed.

Right now Awake fetches Singleton<PersistenceController>.Instance and Singleton<ActionManager>.Instance inline. It hooks OnTileLoaded to TilesLoaded and OnTileUpdate to ActionEnded. Nothing ever removes those handlers. The singletons probably outlive the rescanner, for example across a scene reload. If so, their delegates keep a reference to the destroyed behaviour and still invoke Rescan on it, which can throw or do stale work. I'll keep the two instances in fields and override OnDestroy, calling base.OnDestroy and then removing each handler. I use the stored references rather than asking Singleton<...>.Instance again during teardown. That lookup might lazily create a new instance while the app is quitting, or return null.

The null checks cover the case where Awake never ran or the lookup returned null. I'm doing the same thing in StockpileTile for its ResourceChanged, ResourcesLoaded and OnChangeLanguage subscriptions. A test should destroy the rescanner, then raise TilesLoaded and ActionEnded, and check that no rescan happens on the destroyed object.